The shared window animator controller has two gaps. If a window is asked to close before it starts opening, it never leaves the hidden state, so the window is never told to hide. And after a window closes, the controller returns to its default state, so reopening depends on the parameter being reset first. Windows should close reliably in both cases and reopen cleanly after closing.

Right now WindowController builds Hide -> In on param 1, In -> Idle at exit time, Idle -> Out on param 2, and Out -> Hide at exit time. The Out state carries a CommonAnimationState, and its end is how the window learns to hide itself. Hide has no transition on param 2, so a close issued while the controller still sits in Hide goes nowhere. Out never runs, and the window probably stays active. Going back to Hide after Out also matters. Hide is the default and responds to param 1, but the window may still have param at 2, or expect a state separate from "never opened". So I am adding a looping Closed state with no CommonAnimationState that Out moves into at exit time, plus a Closed -> In transition on param 1 so a closed window can reopen. I am also adding Hide -> Out on param 2, so an early close still plays Out and its end still reaches the window.

I am not sending Hide straight to a hidden result. Going through Out keeps one path to the hide callback, which is simpler than having a second one. Closed has no State payload, so reaching it sends no extra notification. The doc comment needs updating to describe the new flow. Any code that checks for the Hide state after a close probably needs a look, since the controller now rests in Closed. Tests should cover three things: param 2 from Hide reaches Out and then Closed, param 1 from Closed re-enters In, and the normal In -> Idle -> Out path still ends in Closed.